Torque upgrades currently raise only the gear entries, so buying a "Torque" upgrade does not make the gas pedal push harder. The stored "Torque" upgrade value should also raise the motor torque the rear wheels get under gas, so upgrades are actually felt while driving.

In WRX.Start, the PlayerPrefs "Torque" value is added to Gear1Ratio, Gear2Ratio, Gear3Ratio and the others, but the engine's Torque field is left at its default. The gas pedal's motor torque on RL and RR probably comes from Torque, so an upgrade changes nothing there. I'll add the stored value to Torque in Start, next to where the gear entries are set. Doing it there keeps one place for applying upgrades, rather than reading PlayerPrefs every frame in the gas code. When the key is unset, GetInt returns 0, so cars without upgrades are unaffected. Because Start adds to Torque rather than assigning it, I should check that it cannot run twice on the same car.

The driving test should pin this down. I'll set "Torque" to 100 in PlayerPrefs before loading Track1. Then, while gas is held, both rear wheels should read 1900 instead of the unupgraded 1800. The later brake and handbrake assertions stay as they are. Other tests may need a look, since the test leaves "Torque" set in PlayerPrefs and it may leak into them.